In the activation form's central-support route, both places that open ZaldaTor support at the login entry point pass three trailing `Nothing` arguments. That noise hides what the call actually asks for. I want these calls to state only the owner form and the entry point, with the same behaviour as today.

In the CentralSupport branch of the support route, `ZaldaTorRuntime.Open` is called in two places. One is the `CloudEntry` early path. The other runs after `TryPrepareActivationSupportIdentity`, whose result is ignored on purpose. Both calls pass `Me`, `ZaldaTorEntryPoint.Login`, and three explicit `Nothing` values. Those nulls tell a reader nothing. They also make it look as if a caller could fill them in here, which this flow never does.

I want to call `Open` with just the form and the entry point. That only works if `Open` has an overload taking those two, or has the trailing parameters declared `Optional` with `Nothing` as the default. I still need to check `ZaldaTorRuntime` and add one if neither exists. Of the two, an overload or optional parameters that forward `Nothing` are the least intrusive, and both keep other callers working. A test should pin down that the two-argument call behaves exactly like the old one with three `Nothing` values, on both the cloud path and the non-cloud path. The RustDesk branch is untouched.